On a fresh install, before any HR server address is saved, the app hands back no value for the dispatcher base URL. Setup code that uses it can then fail instead of saying "Invalid HR portal address". Until an address is stored, the app should treat it as empty.

Today `webDispatcherBaseUrl` looks up `AppConstants.DISPATCHER_URL_PROP` in `Current.Properties`. It returns the value cast with `as string`, or null if the key is missing. On an empty phone the key is never set, so every reader gets null. The server-setup step probably builds on this value, for example by joining it to a path or passing it to a lookup. If so, it would stumble on null before it ever reaches the "Invalid HR portal address" message. I could guard each caller, but giving callers an empty string at the source is simpler. Their own checks can then reject the blank address normally.

One edge case stays as it is: if the stored value is not a string, `as string` still yields null. I need to check the callers for any that test `== null` to mean "not configured". Those should move to `string.IsNullOrEmpty`. Tests should cover two cases. Tapping Next with no address must show the invalid-address alert. After typing a valid address, the login screen must follow and `dispatcherBaseUrl` must be stored.